The work-item wrappers around the sizing services use local names that say nothing about what they hold. Examples are vv, ppp, fff and nnn for drive parameters, ref1 for a motor-drive reference, and elsewhere rad, suu, getget and misspellings like singingItem and sinzingData. Anyone reading or debugging these handlers has to trace each value back to its source to learn its meaning. The names should describe their contents, such as voltage, phase count and PWM frequency. Behaviour must stay exactly the same.

In this file, getDriveRef takes five strings: the drive identifier d and its parameters dv, dp, df and dn. It converts the last four with Convert.ToDouble into locals named vv, ppp, fff and nnn. It then builds an InstanceReference from an object array: d, a Voltage built from the first value in Volt, then the other three doubles. Going by the array position and the Voltage wrapper, the values are the voltage, the number of phases, the PWM frequency and the number of motors. I will name the locals voltage, numberOfPhases, pwmFrequency and numberOfMotors. The last three names are my reading of the parameter order, so I should check them against the drive identifier definition before I settle on them. Earlier in the file, the loop that pairs a motor reference with a drive reference stores the pair in ref1. It becomes motorDriveRef, which matches the comment above it.

This is a rename only. The parameter names d, dv, dp, df and dn stay as they are, because callers pass c.d, c.dv and so on, and getDriveRef is public static. Renaming the signature would widen the change for little benefit. The order of the array elements and the conversions must not move, because the reference identity depends on position. The same cleanup is done in the sibling work items, for example getget becomes formatWithUnit and suu becomes isSuccess. getget is private, so only its callers in that one file need updating.

No behaviour changes, so the check is mostly that the project compiles. A useful test would call getDriveRef with sample strings and assert the five identifier values in order: d, a Voltage in volts, then the three doubles. That pins down that the rename did not reorder anything.